When a new group sorts after every existing visible group, it is currently placed at the very front of the list, which breaks the alphabetical group order. It should go after the last group and its rows, and stay ahead of any ungrouped top-level rows.

Today, adding a group walks the elements looking for the first visible group for which CompareStringsMax(node.Text, other.Text) returns false, and inserts in front of it. Everything that is not a visible group is skipped, including ungrouped top-level rows. If no group qualifies, the fallback is _elems.Insert(0, node). So a group that should be last lands first. The walk also runs past the group region into ungrouped rows, because nothing stops it there.

I want the fallback to mean "at the end of the group region". Inside the loop I will break when I reach a non-group row with Level == 0. That row is the first top-level row after the groups. I will then insert at the loop index through InsertAt(i, node) instead of at 0. This puts the new group after the last group's child rows, in front of the first top-level row, or at the end if there is none. Hidden groups are still passed over, and child rows with a Level above 0 are still skipped.

I could have kept the front insert and only re-sorted later, but placing the group correctly at insert time keeps the existing index contract. I should check that InsertAt returns the new index the way Add does.

Tests should cover these cases:
- Groups A and C already exist, and adding B puts it between them.
- Adding Z puts it after C's rows.
- When top-level rows exist, Z still goes before the first of them.